The login-flow tests do not exercise the UI the game actually loads. They build screens by hand, plant fake tabs and pages on the options prefab, create server list rows and a throwaway scroll view themselves, and "click" by calling a scene's OnClick with a button name. Because of this, the tests pass even when a button, list row or popup is wired wrongly in the real prefabs. The tests should instead use the screens that loading a scene brings up, press their real buttons and list rows, and still check the same outcomes.

Today the `Login2` helper passes a callback that builds `MenuLoginCenter` through `Screen<T>()`, so the login screen exists only because the test made it. Several tests then route input through `Click(scene, "OnClick", "GoogleButton")` or the nickname button on `SceneLogin2`. That goes straight into a handler by name, whether or not the menu object really has that button. The server-choice test is more artificial still. It instantiates a `ListItem_Server` from Resources, calls `Set` on it, and hands it to a fresh `ScrollView_Server` on a bare GameObject. `Options()` writes five invented `UIToggle` tabs and five empty page objects onto the `SystemSettingInfo` prefab before spawning it.

Each test assembled the bits it needed. The sibling logo, download and start tests now reach their screens through `UIManager.Instance` getters after a plain `LoadScene<T>()`, which tells me scene loading in the harness now probably brings the real UI along. I want this file to rely on that too. `Login2` and the shutdown-notice test just call `LoadScene<T>()`. The nickname and Google clicks go to `UIManager.Instance.GetMenuLoginCenter()`. The guest button is pressed on the options screen that `UIManager.Instance.GetSystemSettingInfo()` returns once made visible. Clicks use the two-argument form, which names the object and the child button.

I could keep the `Screen<T>()` helper and only drop the fake tabs. But that still tests a screen the game never creates in that state, and it leaves the OnClick-by-name path able to hide broken wiring. Pressing real children of real menus is the point, so the hand-built paths go entirely.

For the server list I open the actual `Popup_ServerDropList` with `Regist(false, false)` and let it fill its rows before clicking. Rows are spawned clones, so the click targets `ListItem_Server(Clone)_1`. That should be the second entry, `g3`, which matches the existing assertion that `g3` is sent with `RmiID_EnterGameServer`. The timing matters: the popup probably builds its rows over a frame or two, so I advance frames after `Regist` and before the click. If the row naming or ordering differs from what I expect, that assertion will catch it. The options screen likewise needs a frame after `SetVisible(true)` before its guest button responds.

The `Login2` doc comment and the `Options()` summary change to match, since neither helper builds anything by hand any more. The shutdown-notice test no longer needs `SystemMessage_Notice` created up front. I still need to confirm that the lobby load actually provides it, and that the click helper finds nested buttons by name on these menus.

The assertions themselves stay the same, and they are what pins down behaviour. The nickname popup must close after the real button sends `CreateNickName` with "Zed". A refused Google sign-in must show the account-link error with code 1101 and bring the login buttons back. Choosing the second server row must send the enter request for `g3`. Pressing `GuestBtn` on the real options page must show the guest-login warning. Each of these now fails if the real prefab's button or row is missing or wired wrongly, which is the coverage that was missing.